LoadMySerivesOrder ignores the receiver filter whenever the start or end date is missing. A caller who passes only a username then gets every service order instead of their own. The receiver filter should always apply when a username is given, and dates should narrow results only when both are supplied.

Today the query adds its WHERE clause only when dtStartTime, dtEndTime and Username are all non-empty, and that one clause matches flow.s_ReceiveResonse against the user and flow.dt_GiveDate BETWEEN the two dates. If either date is null, the receiver condition disappears along with the date range. A user-scoped lookup then widens to every agreed, non-deleted order. I'll split it into two independent conditions. One appends the s_ReceiveResonse match whenever Username is non-empty. The other appends the BETWEEN range only when both dates are present. I won't add single-sided date bounds, because callers should keep the current all-or-nothing behaviour for dates.

The existing test already checks that an unknown receiver with a date range returns null. I'll add the same call with null start and end dates for a receiver that has no orders. Before the fix that call is unfiltered and likely returns rows. With the fix it should return null, which proves the receiver filter holds without dates.